The report stops with an error whenever a record has a sold quantity of zero, because the per-unit average price divides by that quantity. Such records should still print, with an average price of 0, so one empty line does not kill the whole report.

Inside the P00M88 read loop, AV17PreMed is computed as A1192CETm1PreVd divided by A1186CETm1QtdVd cast to decimal. Decimal division in C# throws DivideByZeroException on a zero divisor, so one row with no quantity aborts the run. I want the average to be 0 for that row and the normal quotient otherwise, e.g. 300 / 12 = 25. An inline conditional on A1186CETm1QtdVd == 0 does this without changing the flow of the loop. I am not filtering zero-quantity rows out of the P00M88 query, because that would drop them from the output. A try/catch around the statement would hide other faults. I will update the comment above it to match.

The next statement divides A1193CETm1PreGe by A1191CETm1PreCu in the same way, so it can fail on a zero divisor too. It still needs a separate look. A test should cover a row with quantity 0 giving 0 and a row with price 300 and quantity 12 giving 25.